The large DX spots form does not faithfully mirror the main spot list. When it opens, and as new spots arrive, it should hold every spot in the main list, newest first, in the same order as the main window. Right now its contents can drift from the main list, which defeats its purpose as a bigger view of the same spots.

The shared helper SetAddCloneListViewItem clones the item on the UI thread and immediately appends the clone to the target list with l.Items.Add. Appending always puts the copy at the bottom. The main list shows the newest spot at the top, so a caller that fills or updates the large form through this helper cannot place a new spot first. It probably ends up with the order reversed or with rows out of step with lvDXSpot. I will change the helper to return the clone without attaching it, and update the doc comment to say the copy is in no list yet. Each caller can then add or insert it where its own ordering needs it. An extra index parameter would also work, but a detached copy keeps the helper simple and leaves placement to the caller. Every existing caller of this helper still needs a look, because each must now add or insert the copy itself, or its rows will vanish.

The test should feed eight formatted spots, check that the main list reads K5AH down to K5AA, and open the form through largeDXSpotsFormToolStripMenuItem. It should then compare the call column of lvDXSpotLarge with the main list. After a ninth spot arrives, it should wait for nine rows, because the update may land asynchronously, and check again that both lists match.